The kernel-class registration block in KernelObjectKindId is hard to read. The local names say nothing: `h` holds the object mother, and `iptr_c1bb`, `iptr_c1bb2` and `iptr_c1bb3` hold the type tables. The cast also carries redundant parentheses. Rename the locals so each one says what it holds, without changing behaviour, and make the code easier to maintain and review.

Right now the method casts Environment.Current.CurrentObjectMother to NativeMother. The cast has extra nested parentheses, and its result goes into a local called `h`. Inside the unsafe block, the code wraps each type table pointer, from Module.get_itbl_M1Neuron, get_itbl_M1Symbol and get_itbl_M1Sector, in an IntPtr. The IntPtrs are named `iptr_c1bb` and then the same name with a 2 or 3 suffix. Each one is passed to RegisterKernelClass with InstanceComposite. The names are unclear and carry no meaning. That makes it easy to pair the wrong pointer with a kind handle. The third pairing is already odd: the sector table goes with M1Master. I am leaving that pairing exactly as it is, because this is a rename only.

I rename `h` to `mother`, and the pointers to `neuronClass`, `symbolClass` and `sectorClass` after the table each one comes from. I also drop the extra parentheses around the cast. The explicit cast stays, and so does its behaviour of throwing InvalidCastException, which the existing comment explains. The order of the calls, the arguments and the unsafe block all stay the same. All the locals are method-scoped, so no other code needs to change. No new test is needed. Any existing test that checks the three kinds register with the right tables should still pass without changes.